Several redundant constructs are scattered across the codebase. They obscure intent and trigger analyzer noise. Examples are the nested int/byte casts in designer Color.FromArgb calls, needless ToString on strings, temporary variables that are returned right away, and "? true : false". The code should be simplified without changing behaviour.

In this form's designer code, progressBar.SubscriptColor and SuperscriptColor are built with Color.FromArgb(((int)(((byte)(166)))), …). That wraps each literal 166 in a byte cast and then an int cast. Since 166 already fits in a byte, passing the int literals straight to the three-argument overload gives the same gray. This is the same kind of noise found elsewhere: a ToString on item.Text that is probably already a string, locals in the sync wrappers and the Dapper query that exist only to be returned, a result flag that is always false, and a ternary that yields its own condition.

I keep every edit purely mechanical, so values, margins and control flow stay exactly as they are. The designer may regenerate casts when the form is next saved, and that is harmless. I am not adding tests. The point to check is that the two colors still come out as RGB 166,166,166, and a build plus a visual look at the progress bar covers that.